The MsgBox helper's first parameter is called `ex`, which suggests an exception when callers actually pass plain alert text. The method also does redundant string conversions. It should read clearly as taking a message while producing exactly the same alert and registration behaviour as today.

MsgBox builds a script block that alerts the given text. It turns CRLF into a \n escape and strips single quotes, then registers the block with the page's ClientScriptManager. The script text is used as both the key and the script. The first parameter is already a String, yet it is named `ex` and calls ToString() on itself. The key argument also calls `s.ToString()` on a string. Both calls are no-ops. They make the code look as if it were formatting an exception, which is misleading to anyone calling or reading it. Renaming the parameter to `message` and dropping both calls fixes that. Every call site keeps compiling unchanged, except any that pass the argument by name as `ex:`, so I still need to search the callers for that.

Behaviour should not move at all. A null argument throws a NullReferenceException before and after, since Replace is called on it directly just as ToString was. The key is still the full script text, so duplicate messages in one request still collapse to a single alert. A test should confirm three things: CRLF becomes \n, single quotes are removed, and registering the same message twice yields one script block.